The projected RemoteSystemSession class is incomplete. Its extern event-source accessor has nothing to bind it to a real constructor, so subscribing to the Disconnected event cannot work. The helper that lazily obtains the IDisposable interface reference is missing. So is the cached activation factory that the static members rely on. The class should build and behave like the other projected runtime classes: Disconnected subscription, Dispose, and static calls should all work.

Today GetSessionEventSource is a static extern method returning object. It carries only an UnsafeAccessorType return attribute naming the EventHandlerEventSource'2 specialization in WinRT.Interop. Without an UnsafeAccessor attribute the runtime has no body to supply, so the event path would probably fail when it first calls it. The same omission shows up in other projected classes, such as PowerThermalChannelDataConsumer and LoggingChannel, so I mark it as a constructor accessor in each. The comment already explains why callers use Unsafe.As on the result, and that stays as is.

The Dispose path probably expects an Initialize method that fills _disposableObjectReference. I write it as a NoInlining slow path that calls NativeObjectReference.As with IID_System_IDisposable. It publishes the result with Interlocked.CompareExchange against null and then returns the field. Two threads racing will then end up using the same instance, the one that won. This matches how the disconnected event source is already created lazily. Keeping it out of line keeps the property's fast path small.

Static members need _objRef_Windows_System_RemoteSystems_IRemoteSystemSessionStatics. I make it an expression-bodied property that caches into _staticsObjectReference with ??=. A race here only costs a redundant factory lookup. I still need to confirm that the backing field exists with that name. Tests should subscribe to and unsubscribe from Disconnected, dispose a session, and call one static member, checking that nothing fails at runtime.